In the number setting control, a decimal entered while the AsDouble option is on gets dropped, because the setting value only holds whole numbers. Decimals need to be kept for double settings, and whole-number settings backed by ints must keep binding correctly.

Right now SettingValue is registered as a nullable int dependency property on NumberSetting, and its own doc comment admits the problem. Even with AsDouble on, a decimal typed into the picker cannot be held without conversion, so fractional input is lost before it reaches the bound setting. The picker itself works in doubles, so the mismatch lives in this property's type. I am changing the registration and the CLR wrapper to double?. That matches the picker, so no converter is needed, and it keeps one property rather than a second double-only one beside the int.

The risk is on the int side. A whole number should still bind to an int setting, but I need to check that the bindings and any code reading SettingValue cope with a double? coming through. Callers that cast to int? will break. Two-way bindings to int sources need checking too.

A test should confirm three things. A decimal entered with AsDouble on reaches a double-backed setting unchanged. A whole number still round-trips to an int setting. Null stays null.